The currency tips popup never binds its view. Its private fields for the root node, icon and count are never assigned. So the public accessors, such as the count text and its outline, return null, and any attempt to show a coin or gem tip fails. The fields should point at the prefab's actual nodes as soon as the tip exists, so callers can set the icon and amount.

Today CurrencyTips exposes properties like cccount_Text and cccount_Outline, but nothing ever fills the backing fields: mroot, micon, mcount and their component caches. Show therefore has nothing to write into. The view's root is the CurrencyTips object itself, not a child named after the class the way Tips and RewardBox are laid out. So the node itself supplies the object, its transform, RectTransform and CanvasGroup. Beneath it, "root" holds "icon" and "count". I bind all of this in Awake. That way it happens once, on load, before Show or any Start touches the fields. Doing it lazily inside Show would scatter null checks.

Find returns null if the prefab hierarchy differs, and the code will then fail immediately on .gameObject. I think that is acceptable, since it surfaces a broken prefab early. I still need to confirm the prefab really uses those child names and carries a CanvasGroup, Outline and Image where expected. A test should instantiate the prefab and assert that every accessor is non-null, especially the count's Text and Outline and the icon's Image.